The status bar should show which server and database the application is connected to, read from the saved connection settings. The MDI or single-window form style should also be configurable through the stored settings and take effect when the program starts.

Right now the startup path builds the connection string with `get_xml_all_string(nxy_System_File._sys_XML, 0)` and stores it in `talvefen_strconn`, but nothing keeps the server or database name for display. I can read them from the same settings file using indexes -2 and -3, which hold items 2 and 3. I'd rather store them in `_Data_Ip` and `_Data_Database` on `talvefen_System_Publice` than parse the connection string again. That happens right after the connection string is set and before the login form is shown. The status bar code that reads these fields still needs wiring up.

The settings loop already switches on keys such as `_Set_log_Time`. I'm adding an `_Is_MDI` case that converts `stor_bh` with `talvefen_bool`. The form style should only be read at startup, because on a user switch the windows already exist in their old style. So I apply it only when `nxy_Status` is null. Tests should confirm that a user switch does not change `_Is_MDI` and that the status values match the file entries.